The invoice/HTML generator sits in its own namespace that has the same name as the class. Every caller in the view models therefore has to write the doubled GenerateHtml.GenerateHtml, both for direct construction and for ActivatorUtilities.CreateInstance. This is noisy, and it ties the view models to a separate namespace for what is really view-model code. The generator should become part of the Aldavel.ViewModel layer so callers can refer to it simply as GenerateHtml. Printing, PDF opening and file opening must behave exactly as before from every screen that uses it.

In this edit view model, GenerateHtml is reached through the fully qualified GenerateHtml.GenerateHtml in five places. One is a direct construction that passes _commonFuncDI, _manageTransactions, _managePartner and _manageTransactionSetting and then sets TransactionBody and Item. The other four are ActivatorUtilities.CreateInstance calls against _serviceProvider, each followed by OpenFile: two pricing pages, a contact page, and the Unit.pdf beside the base directory when a unit is invalid for eWay bill. The doubled name is needed only because the class lives in a namespace that shares its name. Once the class sits in Aldavel.ViewModel, this file resolves it through its enclosing namespace Aldavel.ViewModel.Tables.Edit without any using directive, so the plain name GenerateHtml is enough.

I'm making the type resolve by its simple name rather than adding an alias or keeping the old namespace next to the new one. An alias would still hide where the class lives. Keeping both namespaces would leave two names for one type and risk ambiguous references. The constant texts and decimal places the generator prints with move into Aldavel.ViewModel as well, so it no longer reaches outside the view-model layer for them.

Other files have to follow. The main view model drops its using GenerateHtml directive and picks up the usings the generator's neighbours now need. A small clash shows up there: Aldavel.Common.CommonInfo can be written as Common.CommonInfo because of the enclosing namespace. In one Red_Inventory_Management view model, the bare StoreType becomes Common.CommonInfo.StoreType, which probably also needs checking wherever else the generator's move changes name lookup. Another edit view model's CreateInstance call changes the same way. Any remaining GenerateHtml.GenerateHtml reference anywhere in the solution will stop compiling, so I still need to search for all of them.

Behaviour should not move at all. The same constructor arguments, the same properties and the same OpenFile targets are used, and the trial and yearly-count branches keep their messages and return paths untouched. A test should build GenerateHtml through the service provider and through the direct constructor. It should check that OpenFile gets the same paths as before, and it should compare generated HTML for a sample transaction against the current output, including decimal formatting.